Chicken spawning misbehaves around game-state changes. When an object pool stops being full, the spawner resumes its loop even if the game is not in the Playing state. A spawner that was disabled mid-loop may also never start again on the next Playing. Spawning should resume only when it is allowed, and restart reliably after re-enable.

Right now the not-full branch of ObjectPoolScript_onPoolFull starts SpawnChickens whenever spawnCoroutine is null and the object is active in the hierarchy. It never checks the game state. So a pool freeing up during a non-Playing state starts spawning unless spawnInAnyState is meant to allow that. I'll add the same guard to that resume path: spawnInAnyState, or GameManagerScript.Instance.GetCurrentState() equal to Playing. I'll put the check at resume time rather than stopping the coroutine inside the loop, because the state handler already controls starting and stopping.

The second problem is in OnDisable. Deactivating the GameObject kills its coroutines, but spawnCoroutine keeps the stale reference. After that, the spawnCoroutine == null checks probably block any restart on the next Playing. Clearing the field in OnDisable fixes this. The flying, standing and plane spawners share this pattern, so they need the same two edits. A test should cover two cases: pool-not-full outside Playing spawns nothing, and disable, re-enable, then Playing spawns again.